When the client is launched with a connect request, whether forced by group policy or given by command-line server URL, it still goes on to launch the broker after handing off the connection. The connect handler should stop the handler chain so the broker does not start alongside the connection.

ConnectHandler.Handle returns false after each terminal path. These are the group-policy branch that may set Environment.ExitCode to 19, the forced connect to groupPolicies.ServerURL, and the normal RequestConnect for options.ServerURL. Every one of those returns carries the comment "No need to propagate to next handler, for not to launch broker", but false probably means "not handled, continue" in the chain's contract. So the next handler runs and starts the broker. The comments state the intent and the return values contradict it. I'll flip those three returns to true rather than changing how the chain reads the value, since other handlers likely depend on the existing convention. I still need to check that contract in the dispatcher to be sure true means "stop here".

Returns earlier in Handle, such as the branch where options.ServerURL is empty, I leave alone. Those paths may legitimately want later handlers to run. A test should cover three cases: a forced group-policy connect, a normal URL connect, and the exit-code-19 path. In each, it should confirm that RequestConnect happens or the exit code is set as expected, that no later handler is invoked, and so no broker launch.